When a catalogue product is dragged over the plan or the 3D view, the drag records only the pointer position. It never works out which wall, floor, room or object lies under the pointer, and it never records the world point there. Dropping a floor tile, wall finish, door or window by dragging therefore has nothing to land on. Tests get around this by feeding the target in by hand. The drag should find the surface and point under the pointer itself, in both 2D and 3D. Real mouse drags would then place things correctly, and tests could drive the drop through the actual UI.

Right now moveDrag only stores curDragPoint. curHitObj and curHitPoint, which the drop's creators read, are set only when something calls changeCurHitGObj and changeCurHitPoint from outside. A test already works around this with a comment saying the drag "finds no wall under the pointer", and it passes the wall and point in directly. The fix is for moveDrag to compute both values on every move and hand them to those same two setters. That way the rest of the drop path stays as it is.

In 3D the project already has OnTap3DSelectGameObject.Get3DHitGameObject, which returns the hit object and point for a screen position. I'll use it instead of casting my own ray, so drag and tap agree on what counts as hit. The existing lastoverList and the outColor/overColor tinting in CHouse3D_Drag give hover feedback. I restore the old tints and re-tint only when the hovered object changes, because re-tinting every frame would be wasted work. When nothing is hit, the list is cleared and hitObj stays null.

2D is harder, because there isn't one collider per logical element. I'll cast through camera2D with ShareMethods.DiliScreenPointToRay, take all hits and sort them by distance. A collider whose name contains "Sprite_" or "BOX" is a label or pick box, so I climb to its parent, the wall itself. A hit is accepted if its name resolves through the ShareMethods lookups: wall, room, product (using the GUID before the first underscore), door, window or hole. Doors, windows, balconies and wall holes (the defaultMenID/Chuang/LuoDiChuang/YangTai/WallHole sorts) make sense only on a wall. For those sorts I accept walls only, so a door sitting over a wall doesn't capture the drop and the wall under it is taken instead.

If nothing is hit, a floor tile or skirting still needs a target when the pointer is inside a room. I project the screen point to the plan's depth along the camera's forward axis, convert it into houseParent local space, and ask GetLoactionInRoomInside. If the point is in a room and the sort isn't wall-bound, the target is houseParent itself, which existing tests already pass as the surface. The projected point is kept as hitPoint even when no object qualifies. The 2D branch also needs a guard: skip 2D picking if camera2D or houseParent is missing, rather than throw.

Test helpers should drop their manual injection and drive fnMoveingProduce2D/3D through real tile drags. Tests should pin down several cases: a floor tile dropped mid-room sets that room's floor texture; skirting reaches every wall; a door dragged onto a wall point lands on wall-0; and a 3D wallpaper drop at a wall face's centre textures only that wall. The 3D move message probably carries only the screen x and y, so the helpers should send that format. I also need to check that the camera can actually see the target wall.